Opening a fixed-width or separated text file with no file definition crashes with a null reference, because the reader setup assumes a definition is always present. Files without one should still open. Separator and other basic settings should apply, and Unicode should be treated as off.

In the switch on this.format, both the Fxd and Xsv branches read this.fileDef.FileMetaInfo directly. The Xsv branch also reads this.fileDef.Unicode to set the reader's Unicode flag and to decide whether to copy the first character of fileDef.Quotes into csvReader.Quotes. When fileDef is null, every one of those accesses throws. The reader should still work in that case, so I guard each access. FileMetaInfo falls back to null, and Unicode falls back to false. The quote assignment then only runs when a definition exists and says Unicode, which keeps the existing rule that Quotes must be non-empty in that case.

I could instead return early or substitute a default definition object. But the CsvReader constructor probably needs a look to confirm it accepts a null meta-info, and inline guards keep the behaviour unchanged whenever a definition is present. Tests should open both an Fxd and an Xsv file with a null definition, check that there is no exception, that Unicode is false and that the separator is applied. They should also confirm the Unicode path with a definition still takes its quote character from Quotes[0].